The claim tests can only check read-only values on a record page by reaching into the UI tree. The status check, for example, looks up the valStatus label directly, while every other check reads the rendered screen text. Fields like GST Amount, the approver name, or the visit time on a reopened draft go unchecked, and so does opening a saved attachment. Tests should be able to assert displayed values and opened attachment links straight from the screen text, the same way users see them.

Right now the approved-record test reads the status with Phone.OnUi and Phone.Find<Label>("valStatus").Text. Every other assertion about the page in the file is a Contains or Matches against Screen. So labels probably are not part of the screen text in a form a test can use. That forces this one-off peek at the control, and it is why nothing checks computed or read-only values. Because the other suites want the same thing (timesheet and OT request status labels, the supervisor remark), the fix belongs in how the screen is rendered, not in a helper per test. I'll write labels as name: "text", so they stand apart from editable fields, which already show as name: [text]. Names with spaces, like "GST Amount", get quoted.

With that in place, the claim tests get stronger. The valStatus check becomes a Screen assertion. After the receipt upload I check that GST Amount reads 8.49 for the 150 receipt. After SAVE AS DRAFT I reopen the attachment by tapping attach.png. I then check two things: the visit time 14:30 survived the save, and an "opened:" line names a local files URL ending in _receipt.pdf. The port and the prefix vary, so that check uses Matches with \d+ and \w+, not an exact string. In the approval flow I split the Do call so I can assert valApprover shows "Bob Lim" before tapping btnApprove.

Tests should pin down the exact label format, including the quoting of names with spaces, and that opening an attachment is recorded on screen. The date-picker helper elsewhere set the end date twice to get around stray server calls. That workaround is going away alongside this, and those suites need a run to confirm the single set is enough.